When a caller asks the limited-login Facebook path for specific profile fields through GetMe, those fields are thrown away and the underlying limited login is always asked for its default profile. Requested fields should reach the limited login so callers get the data they asked for.

Right now two layers drop the field list. The wrapper's GetMeInternal ignores userFields and calls _facebook.GetMe() with no arguments. Another GetMe in Facebook.Common, which I expect is the limited facade, does the same, and the comment there admits it. Both comments say the fields are dropped or ignored, the wrapper's claiming the limited interface returns a fixed profile. Yet the limited login's GetMe takes an optional string[] userFields, so there is nothing stopping us from forwarding it. Fixing only one layer would still lose the fields at the other, so both need to pass userFields straight through. A null list should keep the current default behaviour, because that parameter defaults to null.

For the test, I'll have the fake login record whatever fields it receives. The test builds a LimitedFacebookWrapper around a LimitedFacebookFacade, authenticates, calls GetMe with "email", and asserts the fake saw exactly that array. The existing session-expiry branch in the fake should be left alone.